The renderer code in Syncfusion.XlsIORenderer has accumulated casts that do nothing. Examples are results of Image.FromStream cast back to Image, a BitmapShapeImpl cast on to ShapeImpl before it is passed to Rotate, and float casts on values in arithmetic that already comes out as float. These casts clutter the image-loading and layout paths, set off redundant-cast analyzer warnings, and hide the types actually in use. The code should be cleaned up so it reads plainly, with rendering output and behaviour left exactly as they are.

In the shape image-loading block, three branches assign `image = (Image)Image.FromStream(...)`. Because FromStream already returns Image, the outer cast does nothing and I can drop it. The TIFF branch goes further and writes `(Image)(Bitmap)Image.FromStream(...)`. There I keep the cast to Bitmap and remove only the cast to Image, because the assignment to `image` converts implicitly. Near the Rotate call, `(shape as BitmapShapeImpl) as ShapeImpl` exists only to upcast. The argument converts implicitly if BitmapShapeImpl derives from ShapeImpl, and the extra `as` implies that it does, though I should confirm it while building. Overload resolution should then pick the same Rotate as before.

The sibling renderer files have the same pattern. In one, `colorMatrix.Matrix33 = (float)transparency` needs `transparency` to be a float already. In the other, the sheet-size formulas put `(float)` on the margin fields. I will remove those casts only after checking that each value is declared as float. If a margin were a double, dropping the cast would break the build or change when the conversion happens. If a margin were an int, `3 * _rightMargin` would stay integer arithmetic either way, so the result would not change. I am not rewriting these formulas or fixing the zoom branches, only removing noise.

Nothing else has to change. The risk is low, but a test should still check that bitmap shapes from streams, TIFF images converted to PNG, rotated bitmap shapes, and transparent images produce the same PDF or image output as before. The same applies to sheet dimensions at zoom of 60 and above and below 60.